The client-screen tests cover the activity's links to the add-on's manufacturing order and bill of materials screens, but nothing checks that an activity can actually be tied to a manufacturing order, one of its operations and a resource. A user picks the add-on's object in the activity's document type combo, then chooses the order, operation and resource through the lists behind the buttons. The saved activity should keep the order's key and number and the operation's and resource's codes and line numbers. Without a test, a break in any of these picks would go unnoticed.

The fixture already has scenarios for the activity form (651). Pressing `lnkDspBoat` is expected to be refused, and the file's header comment sums up every scenario. None of them goes through the normal path of attaching an activity to a manufacturing order and saving it. The flow runs through several pieces. The `tbServCall` combo has to point the document button at the add-on object's list. The choose-from-list on `clfDspBoat` has to fill the order's key and number. `clfOpr` and `clfRsc` have to offer that order's operation and resource lines and copy the chosen values into the activity's user fields. I want one test that exercises all of these together as a user would.

For data, I build a fresh database whose OCLG carries the ManufacturingOrder, Resources and Operations user fields. I insert one order (DocEntry 4, DocNum 1004), one operation CUT and one resource SAW. I add one operation line in `@DORBEFEN_MOR12` with U_LineNum 1 and one resource line in `@DORBEFEN_MOR16` with U_LineNum 2, both sharing U_RtgOprCode 1. The different line numbers matter: if operation and resource had the same number, a mix-up between them would not show. Since each selector has exactly one line, the selector takes it whatever value the test passes in, so "x" is only a placeholder. That comment belongs next to the test so the odd value doesn't look like a mistake.

I could write the activity row directly and only check how it is read back. But that would skip the combo and the three lists, which are exactly what can break. Driving the screen with menu 2563, setting the combo, making the three choices and pressing 1 tests the real path. This scenario also doesn't touch the manufacturing order screen itself, so the refusal the other scenarios depend on doesn't get in the way.

The assertion reads U_DocType, U_DocKey, U_DocNum, U_OprCode, U_OprLineNum, U_RscCode and U_RscLineNum from OCLG. It expects "DORBEFEN_ManufacOrd 4 1004 CUT 1 SAW 2". That pins the object type from the combo, the key and number from the order list, and each code with its own line number from the selectors. The company is disconnected at the end, as in the other scenarios. Nothing else in the code needs to change, but the header comment should gain a clause describing the new scenario so it keeps matching the fixture's contents.